The influence text-color and influence color text boxes are meant to accept only letters and digits, but typing any other character leaves it in the box. Those characters should be stripped at once, so that only alphanumeric color values can be entered.

Right now the text-changed handlers for tb_Influence_TextColor and tb_Influence_Color each test the content against ^[a-zA-Z0-9]+$. When that test fails, the handler copies the text into strID and moves the caret to the end, but it never changes the text itself. The check spots bad input and then lets it stay. The fix in each failing branch is to write back strID with every character outside [a-zA-Z0-9] removed, using Regex.Replace, and then set SelectionStart as before. Sanitizing the string is better than reverting to an older value, because it keeps whatever valid characters the user already typed or pasted. Because the caret line runs after the new assignment, it uses the cleaned length.

There are some edge cases. An empty box also fails the match, but Replace returns an empty string, so nothing changes. Setting Text will probably fire the same handler again. On that second pass the match succeeds, or the box is empty and unchanged, so it should not loop, though I still need to check what the else branch does. Pasting "ab#1 2" should leave "ab12" with the caret at the end. A test should cover both boxes, including non-ASCII letters, which the pattern also strips.